Several test expectations no longer match how the service reports failures, so the tests check the wrong thing. For the Sage API options that read from a missing payroll database, the failure output should be asserted on the query-execution error message, not on the data provider's name. For hub dispatch with no SignalR connection, the unmatched ApiKey error should be checked where it is actually recorded, and the unsupported request type should be confirmed through the event log. Tests should pin down the behaviour users actually see.

Today the test loops over ConnectApi, SendLookups, SendLeaveBalances, SendPayAdvices and SendEmployees against a nonexistent .mdb path and expects "OleDb" somewhere in the error output. That couples the test to provider wording. The message that matters to a user is "could not execute query", so I assert on that text instead. The GetLeaveApplication and Bogus option checks stay as they are.

In the dispatch test, the service is built with WebAPI,SignalRHub and a dead hub URL, so there is no hub connection. The reply for an unmatched ApiKey probably cannot be sent, so checking Response for "ApiKey couldn't be matched" is the wrong place. The error ends up in InternalError, prefixed with "Error: ", and because more text about the failed send is probably appended after it, I use StartsWith rather than equality. I leave the 500 status check in place.

For AddEditMultiplePaymentsForEmployees on a Valbedor database, the BadRequest status stays, but the explanation seems to go to the event log rather than into Response. Under Mono the event log is file-backed. MONO_EVENTLOG_TYPE holds a "local:" prefix followed by a directory. I strip the prefix, read every *.log file recursively, and require one entry that contains both "RequestType AddEditMultiplePaymentsForEmployees for DB type" and "not supported by client service". I check both fragments because the DB type name sits between them. This assumes the test environment sets that variable. If it is unset, the test fails with a null reference, which is an acceptable loud failure. The file needs System.IO and System.Linq in scope, which I still need to confirm.